The localization tests never touch the settings window. They set the locale on the player's settings directly and only assume that this is what the window's language button does. Nothing checks that the button really switches the texts on screen, or that the chosen language is saved when the player leaves the window and comes back on the next start. I want the tests to drive the real window: start the game, open settings from the garage, press the language button, see the shown texts change, go back, and find the language kept. The fallback and delta checks must still pass.

Today the test class builds only the screen machine and loads settings, with no game running. The switching test makes its own TextMeshProUGUI label with a LocalizedText, assigns `PlayerManager.Settings.Locale` by hand, and compares the label's text against strings it planted with SetText. A comment admits this is only "what the settings window's language button does". So a broken button, or a window that never saves, would still pass. The restart case is not tested at all. The two tests that switch the locale also reset it to EN in a finally block, so the suite always leaves English active.

I want the static constructor to bring the game to the garage the way a player would. After `GameStart.NewDataFolder("loc")` it should boot, move to the garage and close whatever dialogs the garage opens. Probably GameStart already has, or needs, helpers for those steps. I will check, because the rest of the test depends on them. With the real UI up, I can use `Host.Program.Click`. It clicks the active button with a given name and returns false if none is found. I wrap each click in Assert.True, so a missing button fails loudly instead of passing silently. After each click I run frames with `PlayerLoop.RunFrames` so the window can open or close.

The switch and persistence checks belong in one test, because they are one story: open `_settingsButton`, press `_switchLanguageButton`, leave with `_backButton`. Before the switch I collect every LocalizedText whose text is not empty and record its current text. After the switch I assert that the language code is RU and that at least one of those labels now reads differently. I avoid asserting exact Russian strings. They depend on the translation data, and the point is that the button re-renders what is on screen. I also assert EN at the start, so a changed default shows up as a clear failure rather than a confusing one. Then I click back, call `PlayerManager.LoadSettings()` as a new start would, and expect both the stored locale and the active language to be RU.

The fallback checks fit naturally in the middle, while Russian is active. A key set only on English, `tests.only_en`, must resolve to "English only". An unknown key with a default must return the default. `TextParameters.LocalizeString` must leave the bare key in place. The old standalone fallback test had to flip the locale itself. Here the switch has already happened, so that separate test can go away. The old tests' TMPro label is no longer needed either, and the TMPro using goes with it.

Edge case: this test deliberately leaves Russian active and saved, with no finally block resetting it. xUnit runs the tests of one class one after another, but not in an order I should rely on. So the delta test must not assume English. I change it to take `localization.Language`, whatever is active, and to write the delta's column under that language's code rather than a fixed "EN". Its finally block then restores the text on that same language. That way it passes whether it runs before or after the switch.

The test should pin down four things. The settings button opens a window that has a language button. Pressing it changes the active language to RU and changes visible text. Leaving the window persists the choice so a reload reads RU back. And the fallback order plus delta replacement still hold under whichever language is current.